After one clear, the online ranking submission corrupts the shared error-score baseline. Later submissions can then send stale times for modes the player never played or stored. Each submission should start from clean error values and send only the times actually saved locally.

In GameController the send array ranking_send is set straight to RankingController.ERROR_SCORE. The existing comment admits this writes into the shared array rather than a copy. The loop over ranking_local then fills in slots whose local time is non-zero. Those writes mutate the static error baseline. On the next send, for example after a normal clear and then a hard clear in the same run, any slot whose local time is 0 no longer holds the error value. It still holds whatever was written before, so a slot meant to be skipped goes out as a real score.

The smallest fix is to clone ERROR_SCORE before filling it. Making the field readonly would not stop element writes. Building a fresh array would duplicate the error values. Cloning keeps RankingController as the single source of those values. Other code that reads ERROR_SCORE probably relies on it staying pristine, and that still needs a look. A test should run two clears in sequence and assert that each send carries only the modes with stored times, and that ERROR_SCORE is unchanged afterwards.